In the inspection defect photo submit path, the catch block for a cancelled submit names its exception variable `ocancelEx`, which is awkward and reads like a typo. Rename it to something clear and consistent so the handler is easier to read, without changing behaviour.

The method in eDVIR.Services loads unsubmitted defect photos for a unitInspectionEntityId and hands them to ExecuteSubmitInspectionDefectPhotos. It catches OperationCanceledException in its own block, logs a warning through _logger.WarnException with the inspection id in the message, and rethrows with a bare throw so the UI learns the submit was cancelled. The only problem is the variable name, `ocancelEx`, which is hard to parse. I'm renaming it to `cancelledEx` and updating its one use in the WarnException call.

Behaviour stays the same. The catch order still puts the OperationCanceledException block before the general Exception block, the log text is unchanged, and the bare throw keeps the original stack trace. Other cancellation handlers in the service may use the same odd name and are probably worth aligning, but that needs a look. No new test is needed beyond the existing ones that check a cancelled submit is logged and rethrown.